The MySQL infrastructure code for inventories, and nearby services for expenses, assets and inventory adjustment drafts, no longer builds against the shared contracts. It still refers to valuation modes, inventory states and result statuses by names the contracts probably no longer use. The implementations need to use the contract names while keeping their behaviour: which state a closed count ends in, how database failures and validation errors are reported, and when selling-price valuation is refused. Until this is fixed the solution does not compile, and nothing built on these services can run.

The inventory service reports outcomes through a few enums it does not own. On prepare, it refuses selling-price valuation when the warehouse has no price origin, and it checks this against `InventoryValuation.CurrentSellingPrice`. On close, it sets the state to `InventoryState.Certified` when there are no difference directions and to `InventoryState.AdjustmentPending` otherwise. It writes that state into `zenvitor_inventories` and returns it in the `Mutation`. The write wrapper maps `DbException` to `InventoryResultStatus.Failed`, and the `Invalid` helper builds results with `InventoryResultStatus.Invalid`. Those member names probably no longer match the contract enums, so the project fails to compile. The sibling services show the same drift: `Forbidden`, `InCount`, `ExpenseSaveStatus.Invalid`, `AssetSaveStatus.Succeeded` and the `SaveDraftAsync` call shape.

I could add the old names back to the contracts as aliases or obsolete members. That would keep two vocabularies alive, and every caller and UI mapping would have to know both. The contracts are what the presentation layer probably switches on, so I would rather point the implementation at their names: `SellingPrice`, `ClosedNoDifferences`, `ClosedPendingAdjustments`, `Unavailable` and `ValidationFailed`. The meaning at each call site stays the same. A count with no differences is closed without adjustments, one with differences waits on them, and stock is not changed in either case. The warning text about the missing price origin stays as it is.

One point needs care. The state is written into a database column through Dapper as the `state` parameter. If Dapper writes the enum as its integer value, renaming members changes nothing on disk, provided the underlying values are unchanged. If the enum is stored or read as a string anywhere, rows already written as the old names would stop parsing. I still need to check how the `state` column is typed and how `GetAsync` reads it back. The draft service's `Counting` check depends on the same mapping. Mapping `DbException` to `Unavailable` instead of a generic failure fits the message, which asks the operator to check access and migrations and not to retry with a new operation id. Callers that show a retry hint probably need to handle `Unavailable`.

The other files are in the same build, so I am aligning them together. That covers the draft service's status and state names and its positional `SaveDraftAsync` argument, the expense and asset status names, and the explicit `ReadOnlySpan<byte>` casts on the magic-number checks. Without those casts the collection expressions are probably ambiguous for `StartsWith`. Any UI or test code that switches on the old names also needs updating.

Tests should pin down the following:
- Closing a count with zero directions ends in `ClosedNoDifferences`, and with any difference ends in `ClosedPendingAdjustments`, with `StockChanged` false in both cases.
- A simulated `DbException` yields `Unavailable`.
- `Invalid` yields `ValidationFailed`.
- Preparing with selling-price valuation and a null or non-positive price origin raises the rule message.
- A state persisted and then reloaded round-trips unchanged.